The test suite has overlapping coverage. The engine-level Entitas test builds its own DI container and checks the ad-currency label, which duplicates the game-level flow test, and the storage tests carry a redundant injected-save test. Trim the duplicates while keeping the label's initial value verified.

Right now `AnyEventReachesListenerOnAddAndReplace` in `EntitasTests` news up a `DiContainer`, injects an `AdCurrencyLabelView`, reads its `TextMeshProUGUI` text, and drives `MetaEventSystems` through replacements of `AdsWatched` (2, then 3, then 5). That makes an engine test depend on Zenject and TextMeshPro and on a game view. The game-systems test already injects the same label through the shared `_container` and checks the "3" after a rewarded ad. What the engine test adds is the initial-value check and a second replacement to "5". Rather than keep a second container setup, I'll drop the engine test and the `TMPro`/`Zenject` usings it needed. Then I'll move the "2" assertion into the game-systems test by caching the text component before the frame and asserting on it before and after.

The storage test `InjectedSaveSystemSavesOnRequestAndClearsIt` overlaps in the same way with the game-systems flow, which runs `SaveSystem` and checks `adsWatched` in `EncryptedFileStorage`, so it goes too. I'll also remove the empty `InputMatcher` class left in the generated matchers. The pause listener tests stay as they are. The remaining test should pin down that the label shows "2" on injection and "3" after the frames run.